Code in VALSALOR.Tools and in the job server records a caught exception as a general error by hand each time. It sets the error enum and builds the message through JF_ErrHandler_cls. This repeats in several places and can drift. Recording the exception, with context such as the file path, should happen one consistent way everywhere.

Right now this file has a private static helper, SetError, that takes a JF_Return_cls, an exception and an info string. It sets ErrMsg_enum to err0002_GeneralException and fills ErrMsg from MyAppl_ExToStr. It is called from the directory catch block, with dir_DP, and from the two FileDef_cls catch blocks, with File_DPNE. The job server repeats the same two assignments inline with file_DPNE. So the logic already exists, but it is private to this file, and other callers can't reach it.

I'll move it onto JF_Return_cls as an internal instance method, SetException(ex, info). The object that owns the error fields then sets them itself. A shared static utility would still mean passing the result in. Internal keeps it inside the assembly. That assumes the job server builds into that same assembly, which I still need to check. Next, I delete SetError here and switch the three call sites and the job server. Behaviour must not change. A test should throw inside each try block. It should check that ErrMsg_enum is err0002_GeneralException, that ErrMsg equals what MyAppl_ExToStr produces for the same inputs, and that the path passed as info is used.